Many TickerPlant_UI forms share two fields named only `bb` and `bd`. One holds the window's location before it floats, the other a saved size that is put back after the title bar is toggled. The names say nothing about this. Please give them descriptive names everywhere so the float and title handlers are easier to read and maintain.

In the float handler, when the Float menu item is checked, the form stores `this.Location` in `bb`, clears `MdiParent` and calls `FloatChildWindow(true)`. When it is unchecked, it assigns `bb` back to `Location`. The title handler ends by setting `this.Size = bd`, because changing ControlBox can resize the form. Other forms fill `bd` from `Size` at load or when a menu opens. So `bb` is the location before floating, and `bd` is a stored window size. I'm renaming them `m_objLocationBeforeFloat` and `m_objSavedWindowSize`, which fits the existing `m_obj` prefix, as in `m_objDefaultLocation`.

The fields are probably declared on a shared base form, possibly `frmUIBaseAsync`. That would explain why so many forms use them without declaring their own, and that declaration needs a look. Every form that reads or writes them has to change together, or the build breaks. The inline comment here that mentions `bd` also needs updating. Behaviour should not change. Checking that the solution compiles and that float/unfloat and title toggling still restore position and size is enough.